CheckForCyclicReference can report a cyclic reference for OCIL XML that has none, because its answer comes from shared static state rather than from the check just run. Each call should return the result of its own check, regardless of earlier or concurrent calls.

Right now CheckForCyclicReference runs DataPortal.Fetch on FindOCILId and ignores the returned object. It then reads the static CyclicReferenceExists property. The fetch logic sets that property to true when returnValue is -1. In the code I'm touching, nothing sets it back to false, so probably one cyclic result sticks for every later call. The static is also shared across threads. And if the data portal runs remotely, the static would be set on the server, not in the caller's process.

The fix is to store the outcome on the fetched instance, as _cyclicReferenceExists = (returnValue == -1). CheckForCyclicReference then reads that field from the object Fetch returns. This assumes the field survives the data portal round trip with the object, which still needs a check. I'm keeping the static property and its assignment because other code may read it. A test should check that a cyclic input followed by a non-cyclic one returns true, then false.